The sky-switching script sets the on-screen sky name through a chain of redundant casts on the current skybox material, which makes a simple line hard to read. It should just show the current sky's name, with display behaviour unchanged, in line with the cast cleanup elsewhere.

On start, the script sets currentMaterial to 0 and assigns skies[currentMaterial] to RenderSettings.skybox. When the player advances, the index wraps to 0 once it reaches skies.Length and the same assignment runs again. In both places, skyNameGuiText.text is set by casting the element to Material, then to UnityEngine.Object, and then reading name. The element already goes straight into RenderSettings.skybox with no cast, so it is probably a Material. Material inherits name from UnityEngine.Object, so both casts add nothing. I am dropping them and reading skies[currentMaterial].name directly.

This matches the cleanup elsewhere, where numeric casts inside Rect and Vector3 constructors go away. The behaviour does not change. An empty skies array still throws on start, as the comment says, and the wrap-around logic stays as it is. I still need to confirm how skies is declared, because the direct member access only compiles if it is typed as Material or another UnityEngine.Object type. A quick check should confirm the label shows the first sky's name on start and still shows the right name after wrapping past the last sky.